The question screen keeps its own list of answer labels ("A", "B", "X", "Y") alongside the list of answer buttons. The two can drift apart if the buttons are ever reordered or changed. Labels should always come from the buttons themselves, so what the player reads matches the button that answers.

The draw loop prints each answer as answerLabels[i] followed by ": " and currentQuestion.answers[i]. Correctness is checked separately with currentQuestion.IsCorrectAnswer(answerButtons[i]). Keeping answerLabels and answerButtons in step depends on nothing but convention, since both arrays are indexed by the same i. If I remove answerLabels and concatenate answerButtons[i] straight into the string, C# calls the enum's ToString. For Buttons.A, Buttons.B, Buttons.X and Buttons.Y that yields "A", "B", "X", "Y", so the on-screen text stays identical.

I considered a lookup or a helper for friendlier names. It isn't needed while the buttons are single-letter face buttons. If a button such as LeftShoulder were ever added, its enum name would show verbatim, and that would need a look then. No other code in this file seems to read answerLabels, though I should search before deleting it. A test should confirm each rendered label still reads "A: …" through "Y: …" in order.